Assigning a list to `SectionMeetOurTeam.MeetOurTeamStaffCategories` appends copies to what is already stored. Assigning twice doubles the entries, and assigning the property's own value back fails. An assignment should replace the stored categories with copies of exactly the list given.

Right now the setter loops over the incoming value, copies each item into a new `MeetOurTeamStaffCategoryBE`, and adds it to the existing `_lsMeetOurTeamStaffCategory`. Nothing resets that field, so two assignments of two items leave four. Self-assignment is worse. The getter hands out that same list, so writing `team.MeetOurTeamStaffCategories = team.MeetOurTeamStaffCategories` adds to the collection while enumerating it. That should throw instead of doing nothing.

Calling `Clear()` first looks tempting, but it would empty `value` when `value` is the stored list itself, and the self-assignment would silently drop everything. So I create a fresh list before the loop, and iterate over `value`. One side effect is that callers still holding the old list reference no longer see later updates; that probably needs a look at callers. A null value still throws, which the comment states.

The test should assign two items and then reassign the getter's own list. It should check that both items come back with every field intact, including zero defaults. A further assignment should leave exactly one item, and a null name should come back as "".